The interpolation code carries some naming and structure clutter that makes it harder to read than it needs to be. The timestamp read from the render clock is called `sys` in two places. A loop variable holding an owner ID is called `entity`. An owner's world matrix is read twice under two different names. Small temporaries exist only to copy a matrix before taking one field. The startup log line also splits a literal into two pieces for no reason. I want this tidied so the code reads clearly, with no change at all to what it does or logs.

This is purely a readability pass, so my main job is to make sure nothing observable moves. Two methods read `RenderAccess.NowTicks()` into a local named `sys`. One is the frame-arrival handler that feeds `s_clock.OnFrame` and decides `measureLatency`. The other is the draw path that computes `elapsedSinceDraw`, updates `s_lastDrawTicks`, calls `s_clock.Evaluate` and writes the trace row. `sys` says nothing about what the value is. Calling it `nowTicks` matches the method it comes from and reads naturally next to `s_lastDrawTicks`. Each local is confined to its own method, so renaming every use inside each is enough. The trace's first column, `PresentationClock.Seconds(sys)`, just follows the rename.

In the trace block, two spots copy `WorldMatrix` into a local `m` and then take one member. One takes `Translation` for `trackedPos`, the other `Forward` for `ownerForward`. I can read the member straight off `actor.WorldMatrix` and `root.WorldMatrix` and drop the braces. One thing still needs a look: whether `WorldMatrix` is a field or a property, and if a property, whether its getter does any work or has side effects. Either way each site reads it once now and once after, so the count of reads does not change. The variable `deepest` is also misleading. The loop walks up to the root, at most eight steps, the same as the lead code, so I rename it `root`.

In the lead-owner loop, `foreach (var entity in s_leadOwners)` feeds `MyIDTracker.FindByID`. The elements are IDs, not entities, so `ownerId` is the honest name. Further down, `resolved.WorldMatrix` is read into `linkedWorld` for the distance check against `s_leadPivot`. It is then read again into `actual` a few lines later. Nothing between the two reads touches `resolved`: there is only a `continue` on the distance test. So I can read it once as `actual` and use that for both the distance test and the rest of the block.

There is a subtle point if the getter does work. Today the second read is skipped whenever the distance check fails, since `continue` comes first. After the change there is one read before the check, so nothing extra happens on the skip path either. The reuse is also fine because `actual` is a local copy, assuming `WorldMatrix` hands back a value type; that probably holds given how it is used, but I'll confirm.

The log line in the settings setter has `", " + "mouse look "`, which concatenates to the same text as `", mouse look "`. Merging them keeps the emitted message byte-identical.

No other file is involved, since every renamed symbol is local. I'm not going to reshape the other comparisons while I'm in here. For testing, there is no behaviour to pin beyond equivalence. With a trace file enabled, a recorded session should produce rows in the same format and column order as before. The "Interpolation on/off" log line should match exactly. Beyond that, compiling cleanly and a quick run with objects and characters interpolating should suffice.